When the game language changes, a UI text that has already been translated once stays in the language it was first translated into, or is looked up by its already-translated wording. Switching from English to Chinese should show the Chinese text, and switching back should show English again.

Today `WordSelector.OnEnable` passes whatever `txt.text` currently holds to `TipsController.Text`. The first enable works, because the text still holds its source form, for example "同时视0". After that the text holds the translation. If the language changes later, the lookup uses the translated string as the key, which probably finds nothing. The flags make it worse: `loaded_cn` and `loaded_en` are set once and never cleared. So after cn, then en, then cn again, the Chinese branch never runs a second time. I'll capture the first text into a field the first time the component is enabled, while it is still the key, and always look up from that field. Each branch will reset the other language's flag, so a later switch translates again while repeated enables in the same language still do nothing.

The test builds an inactive object with a Text holding "同时视0" and enables it under "en". It expects "Simultaneous vision". It then disables the object, switches to "cn", reloads the words with `load_words`, and enables again, expecting "同时视". That second step looks up "Simultaneous vision" as its key today.